When an SData $schema has a plain global element next to the resource kinds, such as a simple string element with no sme attributes, the SData parser should still read the schema. It should yield the same operations it yields without that element. Real feeds can carry such extra declarations, and they should not break import or change the list of operations.

The parser is built through Core().CreateSDATAParser with a path, a flag and an HTTP web service. It walks the global elements of the $schema and turns the sme-annotated resource kinds into operations. I expect it assumes every global element carries those sme attributes, so an element without them may throw or produce a stray operation. I still need to check in the parser how it reads those attributes and how it handles a missing one. Whatever fix I make should skip the unannotated element rather than guess a kind for it.

To pin this down I want a test that works from the existing sdata/$schema sample. It appends an xs:element named note of type xs:string just before the closing schema tag and writes the result to a temp file. Then it parses that file and asserts that the number of operations is 6. That count is what the parser should get from the resource kinds alone, so the extra element neither fails nor adds an operation. The temp file is deleted after parsing.